Sending through SMTPEmail has two problems. Non-ASCII text in the HTML or plain-text body is garbled: a body such as "crème brûlée" does not arrive as written. When a message goes to several To addresses with CC or BCC set, every per-recipient mail carries the CC and BCC again, so those people get one copy per To address. Bodies should arrive intact in any language. CC and BCC recipients should each get exactly one copy, however many To addresses the message has.

Today the HTML and plain-text alternate views are built from the body strings with Encoding.ASCII. Any accented character is therefore lost before the mail ever leaves. The fix is to create both views with Encoding.UTF8. That matches how the URI template path already decodes downloaded templates. The send loop builds one MailMessage per To address and adds every CC and BCC address to each one, which is where the duplicates come from.

For the duplicates I could split CC and BCC into a separate send. That would add a mail with no To address, though, and change the send counts and the response message. It is simpler to keep a copiesSent flag. The CC and BCC addresses are attached only while it is false, and it is set after the first successful smtp.Send. If the first send throws, the flag stays false and the next recipient's mail carries the copies, so they are not lost. I also wrap SmtpClient and the template-download WebClient instances in using blocks so they are disposed. A success entry should probably be recorded for each sent recipient too.

The tests should pin down both behaviours. The existing body test gets an accented string and asserts that TextBody and HtmlBody round-trip apart from trailing whitespace. The list-send test adds one CC and one BCC and checks the test server's X-RcptTo header on every received mail. Across all mails, the envelope recipients should be exactly the three To addresses plus cc and bcc once each. The current "Out of 1 emails…" style message should still hold for the single-recipient case. I still need to check how the mail server fixture produces X-RcptTo.